When AchieveCenter reads its saved XML from persistent storage and the file cannot be opened, the open error is swallowed and parsing then fails with a confusing error. The same pattern exists in ClothUtil and AssessUtil. Loading should report the real I/O problem and stop relying on this duplicated, fragile helper.

Right now the loading method calls a private LoadFile helper. LoadFile opens Application.persistentDataPath plus "/" plus path with File.OpenText, catches any failure and returns null, reads the text, closes the reader, and hands the string to XmlDocument.LoadXml. On failure, LoadXml gets null and throws an error that hides the real cause, such as a missing file or a sharing violation. The reader is also left open if ReadToEnd throws. ClothUtil and AssessUtil carry identical copies of this helper.

A try/finally or a null check would keep an extra helper that adds nothing. I would rather call XmlDocument.Load with the same combined path. It opens and closes the file itself, surfaces the actual exception, and follows the XML declaration or byte-order mark for encoding instead of assuming File.OpenText's default. LoadFile then goes away here and in the two sibling classes. The exist() check probably still needs System.IO, so I would check that before touching the using directives. A test should confirm that a valid saved file still fills the dictionary the same way, and that a missing file throws a file-not-found error rather than a null-argument one.